This file's using list still imports three namespaces that nothing in it uses any more: the pressable containers base namespace, Gardaria.Employee.Forms.Resources and Gardaria.Employee.Notify.Forms.Extensions. They add compiler and IDE noise and hide the real dependencies. Trim the list to what the code actually references, with no change in behavior.

The file's imports include Gardaria.Employee.Forms.Controls.Common.PressableControls.Containers.Base, Gardaria.Employee.Forms.Resources and Gardaria.Employee.Notify.Forms.Extensions. From what I can tell, no type or extension method in the file resolves through them any more, probably because template construction moved elsewhere. The same cleanup is going on across related pages: several report and scheduler files are losing stale usings, and the facility section view is moving its template code around. So this is part of a wider tidy-up. It is not a fix for anything broken.

I only remove the usings. I keep the PressableControls.Containers namespace itself, the converters and Notify.Forms.Pages.Base, since those probably still back real references. The risk is an extension method that looks unused but is resolved only through one of these namespaces, or a XAML-generated partial that relies on them. The check is that the project still builds with no new errors and that the page renders and behaves as before. No new test is needed beyond that build and a quick look at the page.